When the client lot number's trailing number gains a digit, the generated next lot number loses the last character of its prefix. "LOT-99" comes out as "LOT100" instead of "LOT-100". The prefix must be kept whole so new lot numbers stay consistent with earlier ones.

The code takes lastNr, the trailing digit run of lastClientLotNo, parses it, adds one and formats the result. It then sets firstLength to the full length minus the length of the new number string, and the prefix is probably the first firstLength characters. With zero padding, as in "LOT-009", the new number "10" is shorter than the run and one padding zero stays, giving "LOT-010". When the number grows a digit, as with "99" becoming "100", the subtraction reaches into the prefix and the dash is lost.

The fix is to subtract the smaller of the new number's length and lastNr's length. When the new number fits, the result is unchanged, so padded cases still work. When it overflows, the prefix is cut exactly at the run and the longer number follows it. The clamp for a negative firstLength can stay. The ERP barcode path already has a test for this kind of overflow. A matching UI test should enter "LOT-99" in the lot number dialog and expect "LOT-100" in the print list.